The translation fallback test in LicenceLibraryTests refers to TranslateHelper by its bare name. As the test project grows to cover more of the velrifen application, that name can become ambiguous or bind to the wrong helper. The test should keep checking the licence library's helper.

TranslationFallsBackToTheDefaultThenTheKey calls TranslateHelper.Translate unqualified and relies on whatever imports the test project provides. The new tests for answer import and questionnaire files bring the main velrifen namespace into play. That namespace probably has a TranslateHelper of its own, or reaches one. If so, the bare name is ambiguous and stops compiling, or it quietly resolves to a different class than the one the licence tests mean. I want the test pinned to velrifen.ws.TranslateHelper. I could use an import alias or drop a project-wide import instead, but an alias adds indirection, and dropping an import could break the other tests. Writing the full name at each of the four calls is the narrowest fix and keeps the intent visible.

The assertions themselves stay the same:
- TXT_REFRESH gives "Refresh" for language 1.
- Language 2 gives something else.
- Language 3 with a supplied default returns "fallback".
- An unknown key comes back as itself.

I still need to check whether TranslationConstants and other bare names in this file face the same clash.